The designation master entity holds only the designation name and its active flag, so a designation's code cannot be stored or read through it. The entity needs to carry a designation code and persist it alongside the other fields, so screens and reports can use it.

DesignationMas exposes Designation and IsActive as string properties. It also exposes indexed lookups that map a position to a value, an OleDb type, and a column name. Index 1 is Designation and index 2 is IsActive. Any generic insert or update probably walks these indexes, so a new column has to appear in all three lookups, or it is never written. I'll add a DesignationCode string property that defaults to empty, like its neighbours, and place it at index 2 as a VarWChar. IsActive moves to index 3.

Shifting IsActive changes the meaning of index 2. Any caller that counts the fields, or that hardcodes an upper bound, needs a look, since it would now stop before IsActive. The backing table also probably needs a DesignationCode column, or parameterised statements will fail.

A test should check that index 2 returns the code with the name "DesignationCode" and VarWChar. It should also check that index 3 now gives IsActive, and that the value, type and name stay aligned for every index.